The curl operator's MathML writer (AH) and its sibling nabla writers use opaque names: base EH, method qD, child accessor us, operand helper nE. They should use the descriptive names now used by the shared vector-operator base and the general writer class, with unchanged output.

Right now AH extends EH and overrides qD. When us().Eba() is zero, it writes a bare nabla. Otherwise it opens an mrow, writes nabla and the cross sign ×, lets nE append the operand with parenthesize set to true, and closes the mrow. EH is turning into VectorOperatorWriter on top of OpenMathWriter, with qD, us and nE renamed to toMathML, getArguments and appendOperand. So AH has to follow or it stops compiling, and the same goes for BH, CH, DH and the other LC subclasses.

This is a pure rename, so I keep every string, indent level and argument the same. That includes the true flag, the format.pK(1) indents, and the zero-argument early return. Eba, rL, sL, pK and ex stay as they are. They probably deserve better names too, but not in this pass. A test should check that curl output is identical before and after, both with no arguments and with one argument.